The menu-button scripts, including the back button, depend on Boo and UnityScript runtime helpers. They store the result of a hit test as an untyped object and loop over touches with unclear variable names. I want them rewritten as plain, readable C# without those runtime dependencies, behaving exactly as they do now.

Today `back.Update` keeps `JoyHitTest` as an `object`. It walks `Input.touches` using an index `a` set up outside the loop header and a bound `t` set up inside it, with an array named `i` and a `Touch uaa` that is never used. It turns the hit result back into a bool through `RuntimeServices.ToBool`. Because of that call the file needs the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports. `GUITexture.HitTest` already returns a bool, so typing the field as `bool` lets the condition use it directly and the runtime helper is no longer needed.

I will rename things to `touches` and `index`, use an ordinary for loop, and drop the imports and the dead local. The condition stays the same: phase is not `Ended` and the hit test passes, then the click sound plays and "menu" loads. The sibling scripts (Option, Reset, Level2, facebook, help, playgame) need the same treatment. Where UnityScript.Lang is still used, as in LoadLevel1's `Array`, it should be fully qualified. A check should confirm that a touch on the texture that has not ended still loads the menu, and that the project compiles without the Boo imports.